Two places work out which screens are showing, top first: the `Look` text dump and `Play.Screens`. Each has its own copy of the logic, and they behave differently when there is no screen manager. `Look` copes with that case, but `Play.Screens` dereferences `PSManager.I` directly and throws instead of reporting no screens. I want both to rely on one definition of "the active screens, topmost first", so they always agree and neither fails before the manager exists. `Look`'s summary should also describe its level output accurately.

Right now `Host.Look` reads `PSManager.I` and skips the screen walk if it is null. Otherwise it walks the manager's children from the last index down to 0, skipping any child that is not `activeInHierarchy`, and prints each remaining screen's texts, carousel selection and enabled buttons. `Play.Screens` does the same walk with `Enumerable.Range(...).Reverse()` and the same active filter, then projects the names. It has no null check, so calling it before the manager exists throws. The two copies can also drift apart in filter or order, and the tooling that compares them would then silently disagree.

I'll move the walk into a single public iterator on `Host` that yields the active screen transforms, top first. When the manager is missing, the root is null and the loop starts at -1, so nothing is yielded. That keeps the null handling in one place without a separate early return. I prefer an iterator that returns transforms over one that returns names: `Look` needs the transforms to dig into texts, carousels and buttons, while `Play.Screens` only needs to `Select` the names and `ToArray` them. The iteration is lazy, which is fine here. `Look` consumes it straight away, and `Play` materialises it at once, so nothing holds the sequence across frames. The active check stays `activeInHierarchy` and the order stays highest index first, matching both current copies.

With the loop gone, `Look`'s per-screen body loses a level of nesting but prints the same thing. I'll also reword its doc summary for the level section so it matches what that section actually prints; I still need to check that wording against the code below. A test should pin two things down. First, `Play.Screens` returns an empty array rather than throwing when `PSManager.I` is null. Second, the order and membership of its names match the `[name]` headers `Look` prints for the same state.